The time-formatting code in the Create_Properties namespace is hard to read. Several places build "HH:mm" or "HH:mm:ss" strings, and they store the hour in a local called ex and the minute in a local called publicationYear. Neither name says what it holds, and publicationYear is actively misleading because the value is a minute. Anyone checking whether a time string is built correctly has to trace every assignment. Give these locals names that match their contents across all of the formatting code. Every property and method must return exactly the same strings as before.

Five places format time strings by hand, and all of them do it the same way. The getters for TimeNow, TimeNowSecond and dcTimeNowSecond take DateTime.Now shifted by dcAddSecond. They read the hour and minute, and in two of them the second, from the PersianCalendar instance objpc. Each value is turned into a string and prefixed with "0" if its Length is 1. The parts are then joined with ":" or, for dcTimeNowSecond, with no separator. One method adds a number of minutes to System.DateTime.Now and reads now.Hour and now.Minute directly. Another takes a DateTime dt and builds a fresh PersianCalendar to produce hours, minutes and seconds.

In every one of these, the hour sits in a local named ex and the minute in a local named publicationYear. The second is already called Second. These names look like leftovers pasted in from unrelated code. publicationYear is the worse of the two, because a reader scanning the code expects a year, not a minute-of-hour. Nothing behaves wrongly today. The cost is that each formatting block has to be read twice before you trust it, and that is the problem I want to remove.

I'm going to rename ex to hour and publicationYear to minute in all five places, and change nothing else. I did consider going further. The repeated pad-and-join logic could be collapsed into a shared helper, or replaced with something like ToString("D2") or a format string. That would be a real change in structure, though. The getters call objpc.GetHour and similar methods while the minute-offset method reads DateTime properties directly, so merging them means deciding how those sources relate. Doing that in the same step would also make it harder to confirm that output is unchanged. A pure rename is easy to review and leaves nothing to argue about. I'm also leaving Second capitalised, even though that is inconsistent with the new lowercase names. Renaming it would widen the change without fixing anything confusing.

The rename has to be complete within each block. Every read and write of the old names must switch, including the padding condition, the padding assignment, and the final concatenation. In dcTimeNowSecond that means the hour.ToString() + minute.ToString() + Second.ToString() expression. If any single occurrence is missed, the compiler will report an undeclared identifier, which acts as a useful safety net. I also need to check that no block already declares a local called hour or minute that would clash. In the minute-offset method, the parameter is Minute with a capital M. Because C# is case-sensitive, a new local named minute does not collide with it, but I want to be aware of that when reading the method. The same goes for the Hour and Minute properties on DateTime: they are member accesses and don't conflict with the new locals. The comments above TimeNow and dcTimeNowSecond describe behaviour, not variable names, so they stay as they are.

No other file should need to change. These are locals, not members, so callers cannot see them. The public property names TimeNow, TimeNowSecond and dcTimeNowSecond are untouched, as is the setter behaviour where the backing field is overwritten on every get.

For tests, the main thing to pin down is that output is unchanged. The method that takes a DateTime can be tested deterministically: a time such as 09:05:07 should produce "09:05:07", and a value where the hour, minute and second are all two digits should pass through without padding. The minute-offset method and the property getters depend on the clock. For those, checking the shape of the result is enough: "HH:mm", "HH:mm:ss", or six digits with no separators for dcTimeNowSecond.